The Type 1 font dictionary code is hard to follow because the members it relies on have opaque names. The font descriptor's embedded-stream accessors and program loader, the encoding's code-to-glyph-name lookup, and the ascent/descent fields on glyph info and standard-font metrics all carry meaningless identifiers. The descriptor and encoding types are getting descriptive names, so this class must be brought in line with them. Kind detection, embedded font and program loading, glyph naming and ascent/descent handling must behave exactly as they do today. Only readability should improve.

Today `Type1FontDictionary.FontKind` decides the kind lazily. If the descriptor has what it calls `c_P2D`, the kind is `c_G8`. Otherwise, if it has `c_X2D`, the kind is `c_WJD`. Otherwise it asks `c_Q9B.c_ZAC` whether the BaseFont name is recognised, and the comment says the fallback is `c_XJD`. `EmbeddedFont` calls the descriptor's `c_DJD()` when the kind is `c_G8`. `FontProgram` builds a `Type1FontProgram` from `c_X2D.c_F5B` data. The `c_OK` override copies `c_OBC`/`c_PBC` from standard metrics when there is no descriptor. Glyph names come from the encoding's `c_F1D(code)` or from the embedded font or program. None of these names say what the member is, and even the comment explaining the check order repeats them.

The descriptor class is becoming `FontDescriptorBase` and its three font-file slots are typed as `EmbeddedFontStream`. The encoding class is becoming `FontEncodingDictionary`, with `GlyphNameForCode`. Glyph info now exposes `FontAscent`/`FontDescent`, and `InterpreterUtil` already reads `FontAscent`. `SimpleFontDictionary` uses the new names too. So this file has to switch to the descriptive members, or it stops compiling against the renamed types. The FontFile3 accessor maps to `FontFile3Stream`, the FontFile one to `Type1FontStream`, and the loader to `GetFontProgram`. The matching descriptor property declarations for these accessors still need a look, and I'll rewrite the comment to use the same words.

I'm doing a straight rename rather than adding forwarding aliases with the old names. Aliases would leave two names for each member and keep the opaque ones alive in callers. The metrics object returned by `c_Q9B.c_ABC` also has to expose `FontAscent`/`FontDescent`. That is probably the same rename on its type, but I need to confirm it. Other callers of `c_F1D`, `c_DJD`, `c_P2D` and `c_X2D` across the project will break until they're updated, and the compiler will find them.

Behaviour has to stay identical. The FontFile3 check must still come before the Type 1 stream check, so a descriptor carrying both still resolves to `c_G8`. The standard-font fallback still applies only when there is no descriptor and a recognised BaseFont. `FontProgram` still caches only non-null results, so kinds without a program are re-checked on every read. `EmbeddedFont` still loads only for `c_G8`. Identifiers I'm not renaming here, such as `c_VJD`, `c_Q9B` and `c_D2B.c_HAB`, stay as they are.

Tests should pin the kind decision for four cases: a descriptor with FontFile3, one with only FontFile, a descriptor-less font with a standard BaseFont name, and an unknown name. They should also check that glyph names come from the encoding dictionary when one is present and from the font program otherwise. Finally, with no descriptor, ascent and descent must come from the standard metrics and reach the glyph info unchanged.